When the Jimmy chase cutscene triggers its event while the screen is still fading in from black after the level loads, the white fade goes wrong and Jimmy never appears, so the chase does not start. The event should start Jimmy's chase whatever state the fade is in.

FadeToBlack keeps a `back` flag that probably marks the fade-in phase after a load. The method that starts a white fade sets the image to transparent white and sets `on`, and the one that starts the black scene-change fade sets `fast` to 2f. Neither clears `back`. If one of them is called while the load's fade-in is still running, the stale `back` is most likely read as "fading back in". The fade never reaches its end, and whatever should follow, here enabling Jimmy through the ObjectEnabler, never runs. I could have SceneEvents wait until the fade-in finishes, but the cause is in FadeToBlack, so I reset `back = false` in both start methods. Every caller then gets a clean outward fade.

The test builds a small "Jimmy Chase" level with the fade set up, a disabled Jimmy, an ObjectEnabler aimed at him, JimmyLarge, and a Speaker with SceneEvents. It waits two frames, which is still inside the fade-in, then sends JimmyChaseStart. After 1.1 seconds it checks that Jimmy can be found, meaning he is active, and that no engine errors were logged.